The partial class that holds table names for the lists in GWflLists.13 also has to serve the lists in GWflLists.4. Those lists read wflspid, wflvpid and ssltirp under their own aliases and need the database parameter of the notes column, ssl_sez_pozn. Today there is no shared place for these names, so each list has to repeat the literals.

This partial of GWflLists defines the table names that the .13 lists use in their SELECTs. Properties like wflspid and wflvkop prefix the name with schemaNameSql. The GDPR entries, gdpr_ginsesu and gdpr_gindesu, carry the table together with the alias the SELECT reads it under. The .4 lists, though, name their tables in the FROM clause as vas.wflspid wflspid, vas.wflvpid wflvpid and vas.ssltirp ssltirp. They refer to columns through the bare aliases, and they bind the notes column through the database parameter name ssl_sez_pozn.

I will add const strings for the three aliases and for that parameter name. I am not reusing the schema-prefixed properties because those produce "schema.table", while column references need only the alias. The aliases are fixed text, so const fits better than computed properties. I will also update the summary comment so it says the class serves .4 as well. The .4 list code should then use these constants instead of literals, which I still need to check. A test should confirm that the generated SQL of the .4 lists is unchanged.